Several formula functions currently evaluate to nothing useful: Calendar1stQtr, Calendar2ndQrt and Calendar3rdQrt, FireAccessDenied, and the format-formula values CurrentFieldValue and DefaultAttribute. Reports that use them render wrongly. The calendar quarters should be date ranges running from today in steps of one quarter. FireAccessDenied should stop the render with an access-denied error. A format formula should be able to read its field's value and the property's value without the formula.

The function dispatch switch handles the neighbouring codes. 1158 builds a range, 1162 and 1163 build quarter ranges, and there are cases for 1503, 1504 and 1509. Codes 1159–1161, 1507, 1508 and 1513 have no case, so those functions fall through. For the calendar quarters I build each RangeExpression inline from GetCurrentDate and DateAdd("q", n, …), converted with ToSqlDate, in day units. The lower bound is included and the upper bound excluded, so consecutive quarters do not overlap. The first quarter starts at the current date itself, the second runs from +1 to +2 quarters, and the third from +2 to +3. Tests should pin boundary behaviour: today+10 falls in the first quarter and today+100 does not, today+130 falls in the second and today+220 in the third.

FireAccessDenied throws cytanor.permissions.AccessDeniedException directly. The render should probably wrap it in a ReportException whose cause is that exception; the test asserts this, and I still need to confirm the wrapping happens. For 1507 I cast formula to IFieldContext and call GetFieldValue(true, getCurrentField()). For 1508 I return getDefaultAttribute(). A render test with a font-colour formula on the amount field should check that rows with values above 20 turn red and the others keep the default green.